The command builders GetGybCmd and GetTrgCmd keep the optional "+" marker in a local variable called `tmp`. The name says nothing about what it holds, and that makes these protocol strings harder to read and review. It should be renamed so it clearly marks the relative-time prefix. The commands each builder produces must stay exactly the same, because the device parses them by field position.

Both builders set a local String `tmp` to "" when bAbsolute is true and to "+" otherwise, then put it directly in front of the start time. In GetGybCmd that start time is the nine-digit formatted nStartTime. In GetTrgCmd it is the nStartTime string, followed by the three fixed "n" fields and the three trigger values. The only problem is the name. `tmp` hides that this is the relative-time marker the comments describe. A reader checking the txtrg or gyb format has to trace the if/else to learn what goes there. I'm renaming it `prefix` in both methods. I'm keeping the existing if/else form rather than collapsing it to the ternary the sibling agb builder uses. That keeps this a pure rename with no change in control flow. The sibling GetAgbCmd and its GetTrgCmd get the same rename, so the wording matches across the command classes.

Nothing else in these methods moves. The signatures, the field order, the spacing, the "n" placeholders and the "000000000" format all stay as they are, so callers need no changes. A test should pin the exact output strings for both values of bAbsolute. For example, relative gyb with 1500, 10, 100, 1 should still give "gyb +000001500 10 100 1". The absolute case should give the same string without the "+". A txtrg case should check that the "+" lands directly before the start time and ahead of the "n n n" fields.